On Mono, the Flip and Mirror effects do nothing to a picture that has already been drawn into through Graphics, and that is how the program draws every picture. Such pictures should turn upside down or left to right in place, the same as they do on Windows.

The flip effect calls bmDest.RotateFlip(RotateFlipType.RotateNoneFlipY) and the mirror effect calls bmDest.RotateFlip(RotateFlipType.RotateNoneFlipX). Both turn whatever bmDest already holds, in place. On Mono, Bitmap.RotateFlip leaves a bitmap that has been drawn into unchanged. So both effects report success while the picture stays as it was. The existing test sets one pixel with SetPixel, which probably never goes through that path, so it hides the problem.

I'll put a static helper in EffectSupport that clones bm, calls RotateFlip on the clone, and draws the clone back over bm. It uses CompositingMode.SourceCopy so transparent pixels replace what is underneath instead of blending with it, and NearestNeighbor so the copy doesn't blur. Rotating in place is not an option on Mono, and turning a copy keeps the callers' in-place contract, so ProcessEffect(ref bm) does not have to hand back a new bitmap. The helper only fits flips, where width and height stay the same; a 90° turn would need a bitmap of a different size. Both effects then call the helper. The test should draw a block with Graphics on a white background, mirror it and check that the block moved to the other side, then flip it and check that it moved from top to bottom.